Two things in the scene setup need fixing. The GDPR preferences panel draws its background in the default sprite colour, so it does not read as the "enabled" confirmation it is meant to be and should show as green. The car's wings also start out looking deployed, even though they begin folded away. When the wings cannot open, for example beside a building wall, they should stay visibly retracted.

The setup code builds the GDPR panel by adding a UISprite to the Prefs object as PrefBackground, but it never sets a colour. The panel therefore shows whatever the sprite defaults to, even though the label beside it is an upbeat "Personalisation is currently enabled" message. I'll give PrefBackground an explicit green, Color32(4, 132, 0, 255), at the point where it is created. Other code may recolour it when preferences change, and that still needs a look.

For the wings, LeftWing and RightWing get a position and a -90° Y rotation but keep a localScale of one. They render fully out until something scales them. I'll start both with a z scale of 0, the collapsed state, and keep x and y at 1, so deploying is a scale up along z. I'm doing this in the scene setup rather than in the wing handler's Start because the wing handler probably animates from whatever scale it finds. The new test pins this down: after "click ToggleWings" fails with "Not enough space to deploy the wings!", LeftWing.localScale.z must still be 0.